The host program can run only the release game, a development build, or the unit viewer. There is no way to start it as a brand-new player and watch the tutorial walkthrough, because every run logs in with an account that has already done it. I want a `walkthrough` argument that starts the game as the walkthrough account so the tutorial can be played and checked from the command line.

Today Main reads the first argument as the mode. For anything other than the viewer it starts the Broker and calls Scene.CreateGame with only the release flag (mode != "dev") and the broker URL. So there is no path to GameSettings.walkthroughDebug. CreateGame needs a third parameter that sets that setting. It should default to false so the tests' Boot and other callers keep their behaviour unless they ask for it. The host then passes mode == "walkthrough". A walkthrough run still counts as release mode, since it is not "dev". Standard input is then only used for dev and viewer handling, which is fine because the tutorial is driven by the game. I'll extend the summary comment to list the new mode.

While I'm in the loop, I'll address the host's private FrameTime constant of 1/30 s. Both EngineLoop.Step and the deadline arithmetic use it. That duplicates the engine's own notion of a frame and could drift from it. I'd rather read EngineLoop.FrameTime once per iteration and use that same value for both the step and the `due` increment, so pacing and simulation agree. I still need to confirm EngineLoop exposes that value. A test should boot with walkthroughDebug and check several things: the walkthrough user id, that the active scenario is a Walkthrough, that the local server is loaded, and the first advisor text. Because these runs share a process, the test setup must clear the previous start's map data and room ids.